In the code-table grid, two things go wrong when editing values. If I type into a cell and go straight for Save while the cell is still being edited, Save is still greyed out, so the edit, for example a new appointment-type colour, never reaches the database. And if I type text into a number column, such as "abc" in Duration, Save fails with an unhandled error instead of telling me which value it refused. Save should become available as soon as I start editing. A value the column cannot hold should be reported by name, and nothing should be written.

Today `flxData_Changed` turns `cmdSave` on only on `CellValueChanged` and `RowsRemoved`. `CellValueChanged` fires when the edit is committed, not while the cell is still in edit mode. So a user who types a value and reaches for Save before leaving the cell finds the button disabled, and a click on a disabled button does nothing. `cmdSave_Click` already calls `flxData.EndEdit()` first, so it can handle an uncommitted cell. The only gap is that the button isn't enabled yet. The fix is to add `CellBeginEdit` to the handler's event list, so Save lights up as soon as editing begins. I'm keeping `RowsRemoved`, because Mono's grid raises no `UserDeletedRow` for the Delete key.

The second problem is in the save loop. It deletes table rows that are gone from the grid, then copies each grid row's cell values into a `DataRow` with `row(col) = oValue`. That copying runs before the `Try`. When the cell holds text like "abc" and the column is numeric, the `DataRow` assignment throws, and nothing catches it. The simplest fix is to move the delete loop and the copy loop inside the existing `Try` that already wraps `DA.Update(tblData)`. The exception then reaches whatever `Catch` already handles save failures. That handler probably reports the exception message, and for a type refusal the message names the column, but I still need to check that it does. I could validate each value against `col.DataType` myself first. That would duplicate the table's own conversion rules, so letting the `DataRow` refuse the value is less code and covers every type the same way.

Because the throw happens before `DA.Update`, nothing reaches the database. The in-memory `tblData` may already hold some deletions or copied values from earlier rows. I should check that the `Catch` leaves the grid as it was, so the user can correct the cell and save again. The header comment should also say that a refused value is reported and nothing is written.

Two tests should cover this. The first edits an appointment type's `ApptColor` with `TypeInCell` and immediately clicks Save. It then checks that the schedule still shows that appointment with the same type name and the new colour, which needs Save to be enabled while the cell is still being edited. The second adds an appointment-type row with "abc" in `Duration`. It checks that exactly one message box appears and that it mentions "Duration", and that no `APPOINTMENT_TYPES` row with that name exists.